The linked debit cards screen cannot be opened today. Its view model is never registered with the app's container, so navigating to it fails. Users should be able to reach the list of their linked cards the same way they reach other screens.

This helper registers view models with the container, one Register call each. Just before the Elrilia wire sheets it registers SuccessP2PTransferViewModel, and LinkedCardsViewModel is not in the list. Screens are resolved through this registration plus a view-model-to-page mapping. So even with a page in place, the linked cards view model cannot be resolved. The fix is to add Register for Jalvitor.Udb.Mobile.ViewModels.DebitCards.LinkedCardsViewModel next to the others. I prefer that to constructing it by hand at the call site, because it keeps resolution consistent with every other screen.

Several other things have to change along with this. The navigation service needs a mapping from LinkedCardsViewModel to LinkedCardsPage. The card model gains Name, AvailableBalance and DebitCardPCI5Model. The base view model gains a RemoveAllComponents helper. Money and serialization extensions are added. The activation check should read StatusDescription. A test should resolve LinkedCardsViewModel from the container and navigate to it, confirming that LinkedCardsPage opens.